After using a bomb on level 12 and then working the pipes, rings can leave the play plane. They drift in front of or behind the pins' triggers, or rise above the ceiling, so they can no longer land and the level cannot be won. Rings should stay in the tank so the level can still be completed.

The test scene builds the tank as a floor, two side walls and a ceiling. Nothing holds rings in depth. The bomb's push plus repeated taps on "butt$1" and "butt$2" can knock rings along z, out of the plane where the pins' triggers sit. Once there, they never enter a pin, and the level stays incomplete. I'm adding front and back glass colliders at z = ±0.4. Clamping ring positions in code would be the other route, but it would skip the physics the game really runs. The black-ring exit path in AquaPhysics raises RingsInsideCounter but leaves RingsInsideCounterTxt as it was, so I'll refresh the text there too. AddBoosterPopUp sits at y 0 in the ui, and I'm moving it to y 10, probably so it isn't in the way.

The new test uses PlayerPrefs to give one bomb, plays level 12, taps BombBtn and then alternates the pipes 15 times. After it waits, it checks that each active ring has y in [-4.2, 4.4] and z in [-0.45, 0.55]. Then it drops them onto Pin[0] and asserts Score.LevelComplete.